The comments in the overview console's code-behind still carry internal tracking tags ("X-129 / X-130 / X-131", "X-134", "X-130 无障碍"). To anyone reading the code now they mean nothing. Two layout comments also call the first Live Rail card "智敌", which is not its name. The card is the smart routing card and should be called "智能路由". I want these comments cleaned so they describe the behaviour in plain terms and use the correct card name, with the code's behaviour left exactly as it is. Misleading comments slow down future layout and accessibility work.

The OverviewView code-behind has comments that read well apart from two faults. The first is leftover tracking tags. One sits in the class summary ("X-129 / X-130 / X-131"). Another is on the boost-details scroll handler ("X-134"). A third is in the parenthetical on the popup focus hand-off ("X-130 无障碍"). These point to nothing a maintainer can follow. I will delete the tags and keep the prose. The accessibility note becomes just "（无障碍）", so the reason for moving focus into the popup stays clear.

The second fault is the label "智敌" in the Reflow comments. One is the wide/medium/narrow summary, the other is the inline note on the compact branch. Just below, the compact branch places SmartRouteCard at row 0, then MemoryColumn, then DisplaysHardwareCard. So the stacking order in the comment names the smart routing card, and "智能路由" is the right word. I will only fix the name. The order "→ 内存 → 显示器" already matches the Place calls, so it stays.

I am keeping this to comments only. I won't touch Configure/Place arguments, the ScrollChanged logic, or the Opened/Closed focus handling, because nothing there is wrong. It would also be tempting to rename identifiers to match, but SmartRouteCard is already correct. Other files in the project probably carry the same tags or the same wrong label, possibly in the XAML or elsewhere. Those need a separate look rather than assumptions from here. Since behaviour doesn't change, there is nothing new for a test to pin down. A build, plus a quick look at the three breakpoints, confirms nothing shifted.